The generated message classes build field and class descriptors with named arguments, but different generated files use different parameter names for the same descriptor constructor. This file uses name, type, id, repeated and packed. Other files use name, primaryType, fieldId, isList and isArrayList, or name, package and structid for class descriptors. At most one of these sets can match the real constructor, so some classes probably fail to compile or break whenever a parameter is renamed. I want every descriptor call to work whatever the constructor's parameter names are, and each field's metadata (name, type, id, flags) to stay exactly as it is.

This message class describes its fields in two places. The lookup method switches on a bucket and then on the field id, and returns an XmlManagedMsg.Fdef for accessNode, NASType, sourceName or sourceCredentials. getAllFields takes the base class list and appends the same four descriptors. Every call passes its arguments by name: name, type, id, repeated, packed. Other generated classes build the same Fdef type with name, primaryType, fieldId, isList and isArrayList. C# binds named arguments to the constructor's declared parameter names, so both vocabularies cannot be right. The files using the wrong set probably fail to compile, with an error that no parameter has that name. Even in the files that do match, the calls break as soon as someone renames a parameter.

I could change one family of files to use the other family's names. That still ties the generated code to names that have already drifted once. Positional arguments depend only on order and type, and that is what the constructor's contract really is. I'll use positional arguments everywhere: name, then the PrimitiveType, then the id, then the two booleans. The sibling files need the same treatment, including their Cdef calls, which pass name, package and structid by name.

Named arguments can appear in any order, so I have to check the constructor's real parameter order before relying on position. Both named styles already list their arguments in the same sequence, which suggests the order is name, type, id, list flag, second flag, but I still need to confirm it against the Fdef declaration. The two booleans are the risky part. Swapping them would not cause a compile error; it would silently mark a field as packed or array-list instead of repeated. I also need to check whether Fdef has more than one constructor taking five arguments. If it does, positional calls could resolve to a different overload than the named calls did. In this file the ids are cast to UInt32, while the SAML sibling files pass plain integer literals. Both should convert to the id parameter, but an overload split on integer type would show up here. I'll keep the casts exactly as they are.

The field values must not change. In this file accessNode is the only field with the repeated flag set to true. NASType and sourceName stay STRING. sourceCredentials and accessNode stay PrimitiveType.Enum, which is how this code types message-valued fields. The second flag stays false for all four. getAllFields must keep appending after the base fields in the same order: NASType, sourceName, sourceCredentials, accessNode. The comments next to each call stay.

The first check is that every generated message class compiles. After that, a test should pin down the output of this class. The lookup for each of the four ids should return the expected name, type, id and both flags, with accessNode repeated and the other three not. getAllFields should return the base list followed by the four descriptors in the stated order. A similar check on one sibling class, for example that spAliases is a list and entityId is not, would catch any mix-up between the two boolean arguments.